In RamLedger, the method that turns the native core's memory report into text uses two local names that read badly. `part` holds every tab-separated field of one line but sounds like a single piece. `site` collects all the formatted allocation-site lines but sounds like a single site. Rename them so each name says what it holds, so the next reader doesn't misread the parsing. The output text and parsing behaviour must stay exactly as they are.

The method finds the first NUL byte in the native buffer and decodes the UTF-8 text before it. It splits that text into non-empty lines and splits each line on tabs. A "thread" line with at least four fields adds its name and its size in MiB to a comma-separated list. A "site" line with at least four fields becomes a numbered "large allocation site" sentence. All other lines are ignored. Two names mislead. `part` is the whole array from one `Split('\t')`, yet the code indexes `part[0]`…`part[3]` as if it were one piece. `site` is a StringBuilder that gathers many site lines, one per site line with at least four fields that the native report carries, next to `threads`, which is clearly plural. I'll rename them to `fields`, which matches the existing comment about "fields", and `siteLines`.

This is a rename only. Both conditions keep their order, `fields[0]` is checked before the `Length >= 4` guard exactly as now, the `++named` numbering is untouched, and the interpolated text and the final concatenation produce identical strings. I won't add a guard for an empty split result, since RemoveEmptyEntries already prevents empty lines and behaviour must not drift. Both names are locals, so nothing outside the method changes. Any test here should compare the full output string for a sample buffer containing thread, site and unknown lines against the current output, confirming it is byte-for-byte the same.